Toggling player collisions has almost no visible effect. When the trigger turns collisions off, the player's layer should stop colliding with every layer except the ones deliberately kept, such as 1, 4, 5, 10, 11 and 13. Turning it back on should restore all of them. In practice only a handful of low-numbered layers change, so the player still hits geometry and objects on most other layers, and re-enabling does not undo every state it should. Both the enable and disable paths need to cover the full set of physics layers.

Every loop in this component runs from 0 up to `Physics.IgnoreRaycastLayer` and calls `Physics.IgnoreLayerCollision` for each index. The comment even describes the range as "only layers below IgnoreRaycastLayer". As I understand Unity, that constant is a bitmask for the Ignore Raycast layer, not a layer count, so its value is probably 4. That means only layers 0 to 3 are ever touched. The exclusion list in the `on` branches names layers up to 31, and the target layers are 22, 23 and 30. So the code was clearly written expecting to walk every layer, and the bound just uses the wrong constant.

The fix is to bound all four loops by the real number of layers, 32, which is the most Unity supports, so indices 0 through 31 are all valid for `IgnoreLayerCollision`. I'll apply it to both the ignore (true) and restore (false) methods. Otherwise disabling and re-enabling would act on different sets of layers and leave stale ignore flags behind. I'll also reword the two comments so they no longer describe the old range. The exclusion list and the ternaries that choose 30, 22 or 23 are outside this fix. I'm not changing them, and they probably deserve their own look.

One edge case comes from the wider range: the target layer itself, and 22 and 23, now fall inside it. In the `else` branches there is no exclusion list, so layer 30 will be set against itself and against the slot layers. Any other places that rely on layer-30 self-collision should be checked. A test should confirm three things: that after disabling, a high layer such as 8 or 20 is ignored against the chosen layer; that excluded layers like 13 or 31 still collide; and that re-enabling clears the ignore flag across all 32 layers.